A sweep in the SATA OOB tests stores each pass in result arrays sized at 150 entries, so a capture with more than 150 trigger pulses before the 2 ms limit runs past the end of the arrays and the test fails. Every trigger pulse up to the 2 ms limit should be recorded, however many there are. The same fix is needed in the sibling test classes that share this pattern.

Today the variable setup allocates `oobSignalCOMINIT`, `oobSignalCOMWAKE` and `speedNegotiation` at 150 slots, and the comment says a sweep can hold at most 150 passes. In the scan loop, `triggerPulse[totalTriggerEdgeCounter]` is written once per pass right after the X2 marker is placed, and the counter keeps rising until the 2 ms limit. Nothing stops it at 150, so a dense capture overruns the arrays. Raising the fixed size would only move the limit. The arrays are already trimmed to the used count after the sweep, so I can let them grow while scanning. Just before the write, when `totalTriggerEdgeCounter == triggerPulse.Length`, I resize `triggerPulse`, `oobSignalCOMWAKE` and `speedNegotiation` by another 150 with `Array.Resize`. Growing in chunks keeps the copying rare.

I check against `triggerPulse.Length` because all of them start at 150 and grow together. Still, I need to confirm which arrays this loop actually indexes by the trigger counter, so that each one it writes is grown. The setup comment also needs rewording, and the sibling classes get the same guard for the arrays they fill. A test should run a sweep with more than 150 pulses and check three things: it does not throw, the trimmed arrays match the pulse count, and exactly 150 and 151 pulses both work.